Exporting only the link row of a bundle, or only the search row of a multi-search, lets any exception escape to the caller. Every other export method in this business class traps failures and returns False. These two should behave the same way and return a plain True/False, so callers can check a result instead of crashing. They also need a short description of what they export.

Today ExportMultipleLink_To_Link and ExportMultipleSearch_To_Search call the matching method on the class's Export field, call writeToFile when write is set, and return True without a guard. A failure in either step throws straight out. That breaks the pattern the rest of ExportBuisiness follows. ExportFavorites, for example, sets its own name to False in a Catch, and the doc comment on the cloud export says any exception returns False. Callers that expect a Boolean result probably treat these two the same way and never catch anything.

I'll wrap both bodies in Try/Catch and set the function-name result to True on success and False on failure, as the neighbouring methods do, instead of using Return. ExportMultipleLink_To_Link has no declared return type. I leave its signature as it is and only change the body. One edge case: if the row is added and then writeToFile throws, the result is False but the row stays in the export tables. I don't clean that up here. I'll add summaries saying each method adds only the link row or the search row, not the parent or its target. A test should force a failure in each path and check that it returns False without throwing, and that it returns True on success with and without write.